In the match dialog, when the current settings are the origin, choosing the "against file" item does not stick. The selection jumps to another row, so the match runs against the wrong source and the chosen file is not used. The file choice should hold and its path should be remembered.

When the origin type in the match dialog is not the scanner, the bare else branch shifts the item selection up one row: if rdb_Item3 is checked, it moves to rdb_Item2, and probably rdb_Item2 moves to rdb_Item1 in the same way. That shift is only correct once, at the moment the scanner stops being the origin. The branch probably runs again on later checked-changes, so a deliberate pick of rdb_Item2 (file) gets pushed up as well. I will guard the shift on the labels still being in the scanner layout, meaning rdb_Item1.Text equals LanguageCollectStr[68]. That uses state the dialog already has, so no extra flag is needed.

The test opens WindowRALVINEX(4) and picks rdb_Type2 and rdb_Item2. For the file it uses the test assembly's own location, which always exists. It then asserts that bRunType is 2, that CheckTableOrigin is Current and that Settings.Default.MatchFilePath holds the file.